The event tests cannot rely on the default test scene to look like the real one. Each test patches in what the scene's inspector normally provides: the focus, unfocus and tap sounds, the snake loop sound, a material on the kalei background, a ghost body under the invocation, and an extra second of play to let the title's entry finish. This setup is copied from test to test, hides what each test is really about, and can disagree with what the game's code reads when it starts. Scene.Play should give these tests a scene that is already complete, so they need no hand wiring.

At present the event tests fill gaps in the scene after it starts. FocusSounds adds three AudioSources to R.get.sound and assigns them to focusObject, unfocusObject and tapButton. J51 creates loopSnake with a new AudioClip. J47, J53 and J57 give "Main Camera/KaleiBackground" a fresh Material. J52 and J57 add the GhostBody entry "+Invocation/rotator/ghostSpin/ghosts/ghost/body" so the invocation has a ghost to turn. J48 and the main-menu test call Game.Run(1f) before their first check. The pan tutorial test and J57 also add tapButton by hand.

The cause is that the scene Scene.Play builds lacks inspector references the real scene has, so each test adds them after the fact. Adding them afterwards is fragile, not just repetitive, because anything the game reads during Init while R wakes has already read null by then. The snowball case in the behaviour tests shows this: glassmat had to be pushed in by reflection because Init caches it. The computer's snake window shows it too, since it needed a custom component to wire fields before R woke. I want the default scene to come with these references already in place, the way the inspector sets them, so that every reader sees them from the start.

One option would be to move the helpers into a shared place, next to ChestTests.MenuSounds, and call them everywhere. I don't want that. It still runs after wake, it still fills SoundManager through reflection, and every new test has to remember to call it. It is better to make the harness's prefabs and scene carry the sounds, the kalei background material and the ghost body. Then FocusSounds, the GhostBody constant and each per-test assignment can go, and J52 can simply call Scene.Play() with no extra entries. The other test files change the same way: the computer, chest and behaviour tests stop calling MenuSounds, stop adding unlockNewSecret, read the snowball's glass from its mesh renderer, and wire the snake window before wake rather than through WireSnake.

Removing Game.Run(1f) only holds if Scene.Play now leaves the game past the title's entry. The main-menu test asserts right away that onMainMenuBg is set and both sparkle systems are playing, and that ring children sit at y 0. I still need to confirm in the harness that the entry really completes there and that no test now runs an extra second it did not expect. J48 still sets the CircleBackground bounds and calls SetPalette(0) itself. Those are test conditions, not missing scene data, so they stay.

Some entries stay on purpose. J53 keeps "+SoundManager/Phone" with its four AudioSources, because Get(name, n) looks those up by name for a vignette that isn't in the default scene. J57 still plays Chest, Candelabra and Hourglass, since those vignettes are part of what it resets. The Sounds string in the chest tests drops Tuto1, which probably means the default scene now provides it. I should check that, or a duplicate SoundManager/Tuto1 could shadow the real one.

The tests themselves are the pin. J47, J51, J52, J54, J57 and the pan tutorial test should pass with no hand-added AudioSource or Material. The main-menu assertions should hold straight after Scene.Play. J52 in particular should show the ghosts dropping in, rising for the focus and vanishing with nothing supplied beyond the default scene. If any of them fails, the default scene is still missing something the real scene provides, and I should fix it there rather than patch the test again.